When the tag-to-concept table is built and a tag has no matching ontology node, a new node is created and stored but left out of the returned table. Later lookups by that tag then come back empty. The table should map every tag, including ones whose node was just created.

Today the loop over TRANSLATES resolves each tag's node. If the node exists, it goes into conceptionhashtable. If it does not, the code creates a Node, gets its id from KnowledgeSet.Memory before enrolling it, and links it with an IsKindOf edge to typenode, stored and enrolled the same way. The new cptnode is never added to the table, and the comment even says so. Callers that look the tag up therefore get null for exactly the tags they just created, even though the node now exists in the ontology.

The fix is to add cptnode under TRANSLATES[i][0] once its edge is enrolled, and to update the comment to match. I could instead re-resolve the node by name after creating it. That would cost a second lookup to find something I am already holding. Other code that used to tolerate a missing mapping is being made to resolve or fall back, so this table has to be complete too. A test should build the table with a tag unknown to the ontology and check that the tag maps to a node with a stored id and an IsKindOf edge. Because this uses Hashtable.Add, a tag listed twice in TRANSLATES would throw, and the existing branch already has that behaviour.